The trace log does not behave as configured. Lines above the configured log level still end up in the file. Once the file passes its size limit it is not reliably rotated, because the move to a backup can fail silently and the size count is reset anyway. The log then keeps growing with nothing rotated. Tracing from several threads, or logging an exception, can also race on first use. I want three things: only messages at or below the configured level written, the full file backed up as soon as that becomes possible, and thread-safe logging on every entry point.

Today `Trace` returns early only when `_LogEnabled` is 0. Nothing compares `level` with `_Loglevel`, so a DBG1 message lands in the file even when the level is set to WRN. The fix is to return as well when `level > _Loglevel`. Rotation has a subtler fault. After a write that takes the count past the limit, `Trace` calls `BackupLogFile` while the `StreamWriter` is still open, so the `File.Move` probably fails on the open file. `BackupLogFile` swallows that exception, and `_CurSize` is set to 0 regardless. The counter then claims a fresh file while the real one keeps growing. The writer is also never closed if `WriteLine` throws.

I'll wrap the writer in `using` and do the size bookkeeping after it is disposed, so the file is closed before it is moved. `BackupLogFile` will return false from its catch and true otherwise. `_CurSize` is reset only on success, both after a write and in the check that rotates an existing file already at the limit before appending. If the move fails, for example because a backup with that name already exists, the size stays over the limit and the next write tries again. I considered re-reading the file length from disk each time instead of keeping a counter. Keeping the counter and simply not lying to it is the smaller change, and it keeps the existing "counted in message characters" rule.

The static entry points also have problems. `TRACE(level, msg)` creates and initialises `me` outside `_logLockObj`, so two threads can both see null and run `Init` twice. `TRACE(Exception)` takes no lock at all, so `TraceStack` can interleave with a normal write. A `Lazy<T>` or static initialiser would also fix the creation race, but the lock is already there and the write must be serialised anyway. So I'll move the null check inside the lock in both methods and run `TraceStack` under it too. If `TraceStack` calls back into `Trace`, that is still fine because `lock` is re-entrant on the same thread, but that call path needs a look.

A test should drive an instance through reflection with a temp directory, a small `_MaxFileSize` and level WRN. It should check three things. A DBG1 line is absent from the current log. An oversized ERR line stays in place while backup names for this minute and the next already exist. Once those are deleted, a WRN write leaves a single backup holding both lines and no current log.